The Plastic SN Curve class no longer fits the rest of the project. It still derives from the old Modifiable/IReportStatus pair and uses the old property-expression and status types. It also reaches through the material wrapper to read the plastic material type. Other code now needs to subclass the curve and read its material, cycle tables and operating values, so the class has to sit on the project's shared object base and speak the same status types. The read-only rules, invalid-property rules and status messages about VDI 2736 default data must behave as they do now.

Today PlasticSNCurve inherits from Modifiable and implements IReportStatus. Its overrides are typed against the old vocabulary: readOnlyProperties and invalidReportableProperties yield Expression<PropertyGetter>, RelatedStatusOwners returns StatusOwner, and updateStatus takes an Indicator. In updateStatus the material class and the material name are both read as PlasticGearMaterial.Material.PlasticMaterialType, which goes through the wrapper to the raw material. The plastic material specification now exposes PlasticMaterialType itself, along with the custom-curve and specified-stress flags. The double hop is redundant and ties this class to the wrapper's inner shape.

My plan is to move the class onto CALLEMEX.Utility.CALLEMEXObjectBase and retype the overrides to match that base. The expression type becomes GXL, the status owner type HHV, and the status indicator HAL. The names are unclear to me, but they are what the base declares, and the specification wrapper already uses HHV and HAL for its own Status and RelatedStatusOwners. I could keep Modifiable and add the new interfaces beside it, but then the curve would have two competing base contracts. A subclass that views the curve from the material side also needs the shared base to slot in cleanly. I'll read the material type through the specification directly so the curve depends on one surface. The remaining flag reads already go through it.

The bodies of the overrides keep their logic. bendingStressCycleDataToUse is still read-only while UsingCustomBending is false. NumberOfBendingStressCycles is still reported invalid under the same condition. The default-data checks still treat a curve as default only when it is neither custom nor overridden by a specified stress number. updateStatus still calls the base first. The subclass can swap PlasticGearMaterial to null, and updateStatus dereferences it without a guard, so that path probably needs a look. I also need to check that every other override in the class compiles against the new base, including Name and whatever the base expects for saved properties.

Tests should pin down a few things. With no custom bending curve, the bending cycle table is read-only and the bending cycle count is reported invalid. With a custom curve, neither happens. Status messages name the material from PlasticMaterialType exactly as before, and they classify default versus custom or specified data the same way for bending and contact. A cycle table with fewer than two rows still raises an error for any material.